Loading a leaf private key from a PKCS#12 store fails with error 289 when an elliptic-curve key sits in a plain, unencrypted KeyBag. The same key works when it is in a shrouded bag. Curve keys from either bag type should load, so that signing works no matter how the store was written.

In GetLeaf, the shrouded branch decrypts the bag and so fills keyBytes. The plain branch only sets keyInfo from entry.keyBag and leaves keyBytes empty. Later, curve keys are imported from keyBytes. A plain EC key therefore reaches that import with nothing to read, it throws, and the catch turns the failure into 289. The other algorithm paths probably read keyInfo directly, which would explain why only curve keys break.

The smallest fix is to set keyBytes from keyInfo.GetEncodedBytes() in the plain branch, so both branches give the import the same encoded PrivateKeyInfo. Changing the curve branch to read from keyInfo would mean two import paths. The sibling signing code has the same gap with keyData and needs the matching fix. I also need to update the summary comment. A test should load a plain-bag EC key and a shrouded one and check that both return a key. It should also check that an unknown algorithm still returns null.